The helper for creating bindable properties names its binding-mode parameter `mode`. It is unclear that this only sets the property's default binding mode, which individual bindings can override. The parameter should read as a default binding mode, matching the platform's own naming, so callers are not misled.

`CreateBindableProperty` takes a lambda getter, a default value, a `BindingMode mode` that defaults to `OneWay`, an optional validate delegate and a property-changed callback. It forwards all of these to `BindableProperty.Create`. The value is only ever passed through as that call's default binding mode. The name `mode` hides this and makes call sites like `mode: BindingMode.OneWay` look as if they force a mode. I will rename the parameter to `defaultBindingMode` rather than add an overload or wrap it in another type. The type, position and default stay the same, so positional callers keep working and behaviour does not change.

Because this is a named parameter, every caller that passes `mode:` by name breaks at compile time. `DateEdit`'s `DateIconCommandProperty` and `DateIconCommandParameterProperty` need updating to `defaultBindingMode:`. I still need to search for other named uses. A test only needs to confirm that the created property's `DefaultBindingMode` equals the value passed in and is `OneWay` when nothing is passed.